The generic alignment helpers in the Brimeto.Remoting serializer store the clamped alignment size in a local called `num`. The name says nothing about what the value means. It should be renamed so the code reads clearly and matches the `size` parameter it is passed to. Behaviour must not change.

Right now `AlignReadBuffer<T>` and `AlignWriteBuffer<T>` each compute `Math.Min(SizeOf<T>(), DefaultAlignmentSize)` into a local named `num`. They then pass it to the non-generic overloads, whose parameter is `size` with a default of `DefaultAlignmentSize`. The generic name `num` hides the fact that this is an alignment size capped at the default. Calling the local `size` makes it line up with the parameter it feeds.

I considered inlining the expression into the call. I'll keep the local instead, because it keeps the clamping step visible and the change stays a pure rename. Nothing else in the file refers to these locals, so no other code needs updating. Existing serialization tests should still pass, because the value computed and passed is unchanged. This fits the wider effort of replacing placeholder names elsewhere, such as `b` becoming `refAdded` and `MKM` becoming `isMainPart`.